The startup code names the cookie authentication scheme as the bare string "Cookies", once when registering authentication and again when signing out in the API logout endpoint. A typo in one place would silently break logout. The heartbeat and logout endpoints also spell out TickService with its full namespace each time, which clutters the code. Please tidy this up: refer to the scheme through the framework's own constant and use short type names, with no change in behaviour.

Today AddAuthentication("Cookies") registers the default scheme and the logout endpoint calls ctx.SignOutAsync("Cookies"). Both must match exactly, but nothing enforces that. CookieAuthenticationDefaults.AuthenticationScheme already carries the value "Cookies" and is what AddCookie() uses when no scheme name is given. Using the constant in both places keeps the current scheme name, so existing login cookies and the sign-out path behave as before. I prefer it to a local constant of my own because the framework already provides one and readers know it. I am leaving AddCookie's options untouched: LoginPath "/Login" and the rest stay as they are.

The heartbeat and logout endpoints call UpdateHeartbeat, GetConnectionKey and UnregisterSession through PalettenkontoWeb.Services.TickService. I will shorten these to TickService. This needs a using for PalettenkontoWeb.Services, and CookieAuthenticationDefaults needs Microsoft.AspNetCore.Authentication.Cookies. Whether those usings or global usings already exist still needs a look, and any missing ones have to be added. The same cleanup runs in SessionValidationMiddleware (ILogger) and BelegService (IConfiguration, JsonDocument), where the same question about imports applies. No logic changes. A test should confirm that an authenticated request to the logout endpoint still clears the auth cookie and returns ok, and that the heartbeat endpoint still returns ok. The build itself will catch any unresolved names.